The production client control no longer builds against the current Foundation libraries. The connection-type and SAP object-type enumerations it relies on have been renamed, and some namespaces it imports are no longer needed. I need this control brought in line with the current library API so the GUI project compiles again. Its behaviour must stay the same: it lists production orders, flags missing time registrations, caches item information, loads serial numbers, and opens the selected production order in SAP from the grid. Sibling production-client controls and add-on forms are being updated the same way.

Today this control opens database connections with TordeniaDbConnectionType.Transaction in four places. These are the load path that calls RefreshProdOrderGrid and then runs the missing-time-registration query, the try block that builds a TordeniaItemAllConnectionsProvider, the lazy fill of m_listOfItemInfos keyed by item code, and the serial-number lookup for the current production order row. When the user clicks the production order link in m_grdProdOrders, the handler calls m_sboAddOn.ShowSystemForm with SboObjectType.BoProductionOrder, SboObjectType.NotSet and the doc number, then calls DoMinimizeIfNeeded.

The problem is that these enum members are gone from the libraries. The sibling files show the new shape. The connection type now uses names like Default and Direct instead of System, Data, OnlyDB and Transaction. The SAP object type now has ProductionOrders, where callers used BoProductionOrder or oProductionOrders before. NotSet has no obvious replacement. Every reference to the old names is a compile error, so the fix is an API migration and not a behaviour change.

For the connection type I will use Direct in all four places. The neighbouring controls map System and Data to Default, and the ASN form maps OnlyDB to Direct. Transaction has no member of the same name, so I have to choose. Direct looks right: each of these blocks does a short read inside its own using block, with no surrounding transaction, so a plain direct connection should be enough. I still want to check what Direct and Default actually mean in the connection manager, because that is the one place the choice could change which connection is handed out.

For ShowSystemForm, ProductionOrders replaces BoProductionOrder. Nothing in the new enum clearly stands in for NotSet, so I will pass default(SboObjectType), which gives the enum's zero value. The other production-client control does the same. What needs a look is whether ShowSystemForm treats that zero value as "no linked object", the way it treated NotSet. If the enum's zero member is a real object type, the call could behave differently. The doc number and the follow-up DoMinimizeIfNeeded stay as they are.

I will also drop three imports: Fensanix.Foundation.Globalization.Enums, Fensanix.Foundation.Localization and Fensanix.Sbo.Logex.Gui.Forms.Production. This control probably uses nothing from them anymore, and they may no longer exist under those names. If the compiler complains about a missing type after removing them, that tells me one was still in use. The other files get the same clean-up, plus the matching enum renames: SboFormMode.OK, SboUserDataSourceDataType.LongText, the SboFormLoadType argument on SboForm, and fully qualified Panel fields. The files not shown probably need the same sweep.

For testing, the first check is that the project compiles. Beyond that, I want a few things pinned down. Loading the control should still show the production order grid and run the missing-time-registration query over the returned doc entries. The selection path should still fill m_listOfItemInfos only once per item code. Serial numbers should still load for the current row's production order and line. Clicking the production order link should open the SAP production order form for the right doc number, with no linked-object side effect from the default value. If there is a way to observe which connection kind the manager hands out, it is worth asserting that these read paths get a Direct connection.